The entity this certification add/edit dialog works on no longer exposes its key as `wtck_ID`; it is now `Id`. So the view model stops building, and new records cannot get their key. The currency drop-down also has nothing to load it from the `bi_currency` table. The dialog should build again, give every new or copied record a fresh key, and list the currencies the same way the agency-export dialog does.

Today the view model writes a new GUID into `DataEntity.wtck_ID` at two points. The first is in Initial, on every non-edit path, so a copied record never keeps the earlier record's ID. The second is in Submit, just before insert: the key is replaced again and added to the dictionary under `KeyFiled`. Sibling view models are moving their entity keys to PascalCase names in the same way (`WtckId`, `JyhxId`, `RecordId` and others). For this entity the property is `Id`, so I only retarget those assignments. I don't change the GUID format or the double assignment, because the comments describe the double assignment, and I keep `KeyFiled` so the stored column name is unaffected.

I still need to check whether `_filedsInfo` or the biz logic's `SetProperty` maps properties to columns by name. If it does, the rename could break that mapping. For the drop-down, `DataSourceBicode` needs filling. I'll add a small private loader that queries `bi_currency` into `CurrencyType` through `iQuery`, matching how the agency-export dialog binds currencies. I also need to confirm it is actually called during initialisation. A test should show three things: a new or copied record gets an `Id` different from its source, the inserted dictionary carries the same `Id` the entity ends with, and the currency list comes back populated.